The helpers that reshape a DataTable for display, GetNewDataTable and GetNewDataTableWithImage, can only be called as static methods taking the table as an argument. Callers, including the new data-access code, should be able to invoke them directly on a DataTable. This keeps the calling code shorter and easier to read.

Today GetNewDataTable(DataTable table, bool IsStrPercent = false) and GetNewDataTableWithImage(DataTable table) are plain public static methods. Every caller has to name the containing class and pass the table in. The new data-access classes, such as UserDAL, work mostly with DataTables that come back from SQLiteHelper. Chaining the conversion straight onto those results reads more naturally. Putting `this` on the first parameter of each method makes it an extension method without changing its body, its return value, or the IsStrPercent default.

Extension methods are only legal in a non-generic, non-nested static class. The containing class need not be static just because these methods are static, so I still need to confirm that the class itself is declared static. Callers that use the old static call form keep compiling, because extension methods can still be called that way. Call sites only need `using SelnoVio.Common` to use the new form. A test should check that table.GetNewDataTable() and the static call give the same result, with IsStrPercent both true and false.